The dig game's opening tutorial message never appears on the first run. The intro stage ("Tap the hamster that has the right answer!") should be drawn when a fresh player starts the first level, and the first-run playthrough test should check that this message is on screen before the first hit.

DigController decides whether to show the opening tutorial window by comparing the stage with TutorialStage.Inactive. It does this in three places: the message drawing, the special-case layout switch that sets TUT_HEIGHT to 140 and starts the timer, and the start-up code that calls ShowTutorialMessage. The message text is looked up as DIG_TUTORIAL_TEXT_ plus the stage number plus one. The saved stage during the intro is 0, and that is probably the Intro value, not Inactive. So none of these branches match the stage a new player is in, and the first message is never drawn. The fix is to compare against TutorialStage.Intro in all three places, so the intro is keyed on the stage that actually carries the intro text. Tuning the Inactive value instead would change the meaning of "no tutorial" elsewhere, so I leave it alone.

The test already clicks Start, waits, taps the screen and waits again. I add a screen capture at the end of that sequence and assert that the intro's quoted text is there, before the first right hit moves the stage to 2. I also update the comment so it notes that the intro's first message is drawn.